When sending a job to the serial printer fails partway, for example because a write throws, the serial port is never closed. The field keeps holding an open port, so the next print attempt cannot open the port again and printing stays broken until the application restarts. The port should be released whether or not every write succeeds, so that a failed print does not block later ones. What gets sent on success must not change: the same copies and the same bytes.

Right now the method configures `serialPort`, calls `Open()`, then writes `printAreaInitValue`, `printOffset` and `SendByteArray` once per copy. There are two branches. One is the non-AutoPage branch, which uses `printerModel.CopyNumber`. The other is the else branch, which uses `CopyNumber`, or 1 when there is no model. Both send identical bytes. `Close()` only runs after the loops finish. If any `Write` throws, `Close()` is skipped and the port stays open on the field. The next `Open()` on it will probably fail, because the port is already open or busy.

I'll put the copy loops in a try block and move `Close()` into a finally. I'm keeping both branches exactly as they are, so what gets sent doesn't change. That covers a CopyNumber of zero or less, which prints nothing, and a missing model, which prints one copy. I'm not folding the branches together, because that isn't part of this fix. I'm also not wrapping the port in a `using` block. The port lives in a field and its settings are applied before opening, so disposing it could break later calls. Only `Close()` is wanted.

`Open()` stays outside the try. If opening fails there is nothing to close, and calling `Close()` on a port that never opened adds nothing useful. The exception still reaches the caller as it does today; only the cleanup changes. The stale comment saying the port is only closed on success has to be replaced. A test should make a write fail and check two things: that `IsOpen` is false afterwards, and that a second print can open the port again. It should also confirm that successful runs still send CopyNumber copies, or one copy when there is no model.